The mail-header command opens the filename list and the output list but never closes them. Output can stay unflushed or partly written when the command ends, and the files stay locked until collection. The files should be closed reliably whenever the command finishes.

Right now the method builds a GetMailHeadersParam from the command line, opens FilenameListFileWin with a StreamReader and AusgabeListFileWin with a StreamWriter, both using code page 1252, and loops over ReadLine. I don't know whether anything further down closes them. If an exception occurs in the loop, neither stream is ever disposed. The writer's buffer may then never reach disk, and the files stay locked on Windows.

The simplest fix is to declare both as using variables, so they are disposed when the method's scope ends, even on an exception. I prefer that to a try/finally or a nested using block, because it keeps the loop body as it is. The using declaration needs C# 8, so the project's language version still needs a check. I also need to check whether the method already calls Close or Dispose further down; a second dispose is harmless but redundant. A test should confirm that the output file holds all written lines and can be reopened right after the call, including when processing throws partway.